The signing/conferencing wizard "AssinadorConf2" has no end-to-end test for its most ordinary use. A user picks a single document in the quality-conference grid and lets the wizard's own button move on. Nothing today checks that this goes to the finishing screen, shows a confirmation naming one conferred document, and records the conferring user on that document. This coverage is wanted so that changes to the wizard or its screens cannot quietly break the basic conference flow. The test must seed its own data so it does not depend on what already exists in the database.

The test class already drives wizards through a `Caminhar` helper. It returns a `Caminho` with the sequence of screen type names (`Passos`) and the messages shown (`Mensagens`). There is also an `Executar` helper that runs SQL and can return a scalar. Other facts, such as `ProcessosDoLoteLevadosAExpedicaoComOFormulario`, follow the pattern of deleting fixed test IDs, reinserting rows, and then walking a wizard. I'll reuse that pattern for "AssinadorConf2" and leave the wizard's own code as it is. This is coverage, not a behaviour change.

The data needed is a full chain from process to signed document. That means a `Processo` row (inserted through the `ProcessoDeTeste` prefix), a `Tipo_de_andamento`, an `ExpedicaoTipoFormulario`, an `ExpedicaoFormulario` tied to both, an `ExpedicaoTextoVersao`, and finally an `ExpedicaoDocumento` already signed (`CodUsuarioAssinou` = 1) but not yet conferred. I use one ID, 990810, across every table so cleanup is trivial. The cleanup runs first, starting with `Andamento` and `ExpedicaoDocumento` and ending with `Processo`, though `ExpedicaoFormulario` is deleted before `ExpedicaoTextoVersao`, which references it. I delete from `Andamento` by protocol because finishing the conference will probably generate an andamento for the process, and a leftover row would break the next run. `ExpedicaoDocumento` has an identity column, so the insert needs `IDENTITY_INSERT` on and then off again.

For the interaction, the callback is given every screen. It should act only when the type name is `ConferenciaQualidade` and return early otherwise. On that screen there should be exactly one `DataGridView`, so I use `Single()` to fail loudly if the layout changes. I clear any default selection and select only the row whose `IDExpedicaoDocumento` cell equals 990810. Clearing first matters. Other signed documents in the shared database may be listed and preselected, and conferring them would change the message count and corrupt other data. The cast to int assumes that column is an int. That is probably right, but a check against the grid binding is worth it. I deliberately don't click anything. The point is that the wizard's own advance button finishes the first step, so the helper is expected to press it.

The alternative would be to call the conference logic directly instead of through the wizard. But that would not prove that the selection in the grid is what gets conferred, or that the screens flow in order. Walking the wizard covers both.

For assertions, the path should be exactly `ConferenciaQualidade` followed by `FinalizaConferencia`, with no extra screens or error dialogs. The messages should be exactly "1 documento(s) conferido(s).". That singular count also confirms no other rows were picked up. Finally, `CodUsuarioConferencia` on document 990810 should read back as 1. This assumes the test session runs as user 1, which is the same user set as signer. I should confirm that the wizard does not reject a document conferred by its own signer.

One edge case: if the document doesn't appear in the grid, `Single` on the rows throws. That would show a listing filter problem, for example on comarca 1, lotação '1VC', or signature type 1. I set those fields to values the test session most likely uses, but I still need to check which filters the screen actually applies.